The WCF callback objects that receive server-to-client calls do not take part in the shared keep-alive handling. This applies to the authentication callback and the offline-config callback. Idle duplex sessions can therefore lapse or go unnoticed. Both callbacks should keep their channels alive in the same way across services.

AuthenticationServiceCallback implements IAuthenticationServiceCallback directly and derives from nothing. It runs with ConcurrencyMode.Single, so the server's callbacks are handled one at a time. ConfigElement<TSnapshot> in the offline-config code has the same shape. Each callback is therefore on its own for connection liveness. The file already imports System.Timers and System.Net.NetworkInformation, which suggests liveness was being handled, or meant to be handled, locally. I would rather not copy that logic into every callback class. Making both derive from KeepAliveService in PRIRORA.NetworkUtils.Platform gives one shared implementation. Since C# allows only one base class and neither class has one now, that slot is free.

Next I need to check what KeepAliveService expects. If it has abstract members or constructor parameters, both subclasses have to supply them. Its own timer callbacks may conflict with the Single concurrency mode, so that needs a look. Other callback classes probably need the same treatment. A test should confirm that an idle callback channel stays open and that normal callback dispatch is unchanged.